Several REST tests undo their own changes at the end, such as setting the display name back to "Bob" or clearing the meeting control password, so that later tests do not see leftover state. If an assertion fails partway through, that cleanup never runs and later tests can break for no clear reason. Each test should start from a known state and check only what its name says. The call-URL test should also cover just the room lookup.

Right now the tests behave as if one fake backend is shared across the whole suite. The display-name test changes the name to "Bob at home", then sets it back to "Bob" and waits for onRestUserProfileChanged again. The cloud-meeting test sets meetingControlPassword to "5678", then clears it and waits for onRestCloudMeetingListChanged again. Those extra round trips exist only for cleanup and say nothing about the feature. The call-URL test is named for rooms, accounts and devices, but it really checks a CONFERENCE room with enablePwd, then a device number "8200001" expecting NEMO and deviceId 6001, then the unknown number "1234567". So its name and its contents don't match.

The fix I prefer is to give each test fresh backend state in the shared setup, which is in other files, instead of keeping hand-written undo steps. Undo steps are fragile: they are skipped whenever an earlier assert throws, and every new mutating test would need its own. Once state is isolated, the restore steps can go. I'll rename the call-URL test to CallUrlInfo_Room_UnknownNumberFails and remove the device lookup from it. Whether the NEMO and deviceId check moves into its own test still needs a look, so that coverage isn't lost silently. The remaining assertions should still pin the room type, the password flag and the unknown-number failure. They should also pin the changed display name and the changed password, and each test must pass no matter what order the tests run in.